In the directory browser, going back up to a parent folder puts the cursor on whichever folder was entered most recently, not on the folder I came out of. After descending several levels and backing out, the cursor jumps to the wrong entry. Each level should return the cursor to the item I opened from that level.

Today, when the user enters a subdirectory, the code saves the chosen index in m_nLastSelectedItemIndex and moves the cursor to the first item. Going back reads that same single field. After descending two or more levels, the field only holds the index chosen in the deepest parent, so every level above it restores the wrong position. A single slot can't describe a path. The code already keeps directory names in m_stackPath, so I'll keep a parallel stack of indices. I push the index on entry and pop it on the way back. If the stack is empty, for example after starting in a nested folder with no recorded history, the cursor falls back to 0.

The index stack must be reset in the same place where m_stackPath is recreated, so a new root doesn't inherit stale indices. I'll keep assigning m_nLastSelectedItemIndex in case other code reads it, though that still needs checking. A test should descend three levels from different positions, back out, and check the cursor at each level. It should also back out with an empty stack and expect 0.